When a wave is passed, timed "eventual" enemies scheduled for the old wave still appear later during the new wave, because clearing them does not stop timers that are already running. Passing the final wave should also wrap cleanly back to the first wave. Moving to a new wave needs to cancel the old wave's pending eventual enemies, and the wrap must not fail.

Right now `addEventuais` starts each `addEvenuaisNumerator_f(i, j)` from an IEnumerator value. `zeraEventuais_f` then calls `StopCoroutine("addEvenuaisNumerator_f")`. As its own comment says, a stop by name does nothing to coroutines started that way, so only `quantEventual_v` resets and the scheduled spawns still fire. I will keep each enumerator in a list as I start it. `zeraEventuais_f` will stop every one of them and clear the list. I could switch to starting them by string name, but that form cannot carry the two index arguments, and `StopAllCoroutines` would also kill any other coroutine the wave controller runs.

The wrap case has a second problem. When `atualWaveNum_v` equals `waveBackRotateActive_v`, the code enables `backRotate_v` with no null check. The test scene setup sets that field to 100, probably to keep this branch from ever running. I will guard the enable and drop that workaround so that wrapping to wave 0 goes through the branch. One test should pin that an eventual enemy timed at 15 in wave 0 never spawns after the wave advances to 1. Another should pin that passing the only wave returns to wave 0, resets the "wave" pref to 0, and respawns exactly one enemy with no errors.